Deleting a category is allowed even when a pay-bill event still uses it, which leaves those events pointing at a category that no longer exists. A category in use by pay-bill events should be blocked from deletion, the same way as when other payment and transfer events use it.

The deletion check builds one long OR-chain of reference tests. It asks IsCategoryReferencedByEvent for each event service type in turn: general accounting, receive payment, pay refund, transfer money. After those it checks sale orders, sale quotes and further document types. IPayBillEventService is missing from that chain. So a category used only by pay-bill events passes the check and gets deleted, and those events are left with a dangling reference.

The fix is to add one more IsCategoryReferencedByEvent call typed on IPayBillEventService, next to the pay-refund entry. I am reusing the generic helper rather than writing a special method, because it already does the lookup for any event service. This assumes IPayBillEventService fits the helper's generic constraint like its siblings, which I should confirm. A test should create a category that only a pay-bill event references and assert that deletion is refused. It should also check that an unreferenced category can still be deleted.